The V8 plugin code currently refers to IxteMex.Api.Data namespaces such as Orders, Common and View without saying which assembly they come from. Once the V8 API assembly is referenced under an extern alias, those namespaces become ambiguous or do not resolve. The build should pick up the V8 API types explicitly and still compile.

The Projector partial in IxteMex.Api.V8.Data pulls in IxteMex.Api.Data.Orders, IxteMex.Api.Data.Common and IxteMex.Api.Data.View through plain using directives. The V8 API assembly is probably now referenced under the IxteMexApiV8 alias, so its types are no longer reachable through the global namespace and these usings stop resolving. I could fully qualify each type at its use site. I prefer to declare extern alias IxteMexApiV8 at the top of the file and prefix just those three usings with IxteMexApiV8::, which leaves the body of the class untouched. The other usings stay as they are: IxteMex.Api.Data, IxteMex.Api.V8.Extensions and IxteMex.Api.V8.Data.Orders.

This has to be done across the whole project, not just here. Other files in the plugin need the same alias. Where they use Exceptions, Extensions or Devices, the global using may need to sit next to the aliased one, and type aliases such as Gender need requalifying. The check is simple: the project compiles with no ambiguous or missing type references.